The navigation and observation decoding code is hard to read. Pi is written out as a long numeric literal in a dozen places instead of the standard constant. Casts are repeated where the value already has the right type, such as around list-to-array copies and the GPS week passed to the time constructor. This hides the real arithmetic and invites typos in future edits. I want this file tidied to match the cleanup going on in the neighbouring decoder files. Every decoded ephemeris and epoch value must stay exactly the same, bit for bit.

Right now this file turns semicircle fields into radians by multiplying by the literal 3.141592653589793. That happens for deltaN, m0, omega0, i0, perigee, omegaDot and idot in the GPS ephemeris decode. The precomputed PITWOM31 and PITWOM43 factors in the initialisation block use the same literal. Elsewhere in the file, the methods that hand off accumulated epochs, GPS navigation records and GLONASS navigation records each call ToArray on their list and then cast the result to EpochObserv[], NavData[] or GLONav[]. The epoch builder also casts week to int before constructing GPStime.

None of this is wrong. It is noise. The lists are probably generic, so ToArray already returns the typed array and the cast does nothing. The (int) on week is probably on a value that is already int, so it does nothing either. If either guess is wrong, the compiler will reject the change. The repeated pi literal is the bigger readability problem. Someone scanning the ephemeris code has to check that every copy has the same digits, and a future edit could easily drop or change one.

I want to replace the literal with Math.PI rather than add a new shared pi field for this class. Math.PI is declared to more digits than a double holds, but it rounds to the same double that 3.141592653589793 parses to. So every product comes out identical and decoded orbits do not move at all. I am not reaching for the GpsPi field from the other decoder. It is private static to that class and stays a literal there; that file only switches its own omegaDot and idot lines over to GpsPi. Making this file depend on it would mean widening its access for no gain. I leave PITWOM31 and PITWOM43 as named factors and only change their right-hand side. They are part of the existing setup, and the places that use them should not need to change.

On edge cases: removing the casts does not change the control flow around them. Each hand-off method still starts its local array at null, takes the array only when the list is non-null, clears the list afterwards, and then resets its _bIs_1004Finished, _bIs_1019Finished or _bIs_1020Finished flag. ToArray still copies before Clear, so callers keep their snapshot. The bit-fiddling around hiPart, loPart, hiByte and value stays as it is. The only change in those expressions is the final multiplier, so sign handling and scaling by Math.Pow stay exactly as they are now.

The same cleanup is happening across sibling files, and this file should match them. Those changes include dropping NoInlining attributes, using Constant.C in place of a local speed-of-light variable, using named Channel members in place of numeric casts, and removing redundant Array casts. Nothing outside this file needs to change for the edits here. I should still build the whole project to confirm that the cast removals compile against the real list and parameter types.

A regression test should decode a known GPS ephemeris frame and a known observation epoch. It should then check that deltaN, m0, omega0, i0, perigee, omegaDot and idot are exactly equal to the values before the change, not merely close. It should also check that the GPStime week and tow are unchanged. A second check should cover the hand-off methods: after a fetch, the returned array holds the accumulated items in order, the list is empty, and the finished flag is false. When the list is null, the method returns null.